The guide book sub-screen addresses its five tabs (tips, stats, achievements, key items, bonuses) by bare numbers 0 to 4. Page containers, tab buttons, page components and notification flashing all depend on readers remembering which number is which tab. This makes the code hard to read and easy to break when a tab is reordered or added. The code should name each tab at every place it picks a page container or tab button. Runtime behaviour must stay the same: the same objects are wired up, and the same tabs flash.

Today the setup code fills containerPages slots 0 through 4 from the child objects "containerTips", "containerStats", "containerAchievements", "containerKeyItems" and "containerBonuses". It wires buttonTabs 0 through 4 to ButtonTab0 through ButtonTab4. It adds the page components to "containerPage0" under each container, plus the hidden CmpGuidePageTips99 under the tips container. CheckTabButtonNotifs then reads buttonTabs 1 to 4 and toggles each one's TweenAlpha based on SaveManager.ActivePlayer.buttonNotif 0 to 3. The achievements tab also flashes while AchievementData.ReadyToCollect() is above zero. Nothing is broken, but every one of those integers only means something if you already know the tab order.

I want each tab index written as a cast from a named guide-tab enum, with members Tips, Stats, Achievements, KeyItems and Bonuses. The same cleanup is happening in the start screen's main buttons and the relic slot tabs, so this keeps the screens consistent. I still need to look at whether the enum already exists and whether its members sit at 0 through 4 in exactly that order. If any ordinal differs, the swap quietly changes which container gets which component. So the values must match the current numbers one for one. The array sizes of containerPages and buttonTabs are worth checking too. Sizing them from a count member would be nice, but it is not required for this step.

An alternative would be to keep the literals and add comments, or to add named constant fields on this class. I prefer an enum cast at each use. It is what the neighbouring screens are moving to, and an enum can later be passed to methods instead of raw ints. I keep the ButtonTab0 to ButtonTab4 method names and the "containerPage0"/"containerPage99" child names as they are. Those names refer to prefab children and existing callbacks, and renaming them is a separate job.

The buttonNotif indices need care. They are offset by one from the tab indices: notif 0 belongs to Stats, 1 to Achievements, 2 to KeyItems, 3 to Bonuses, and Tips has no notification. That array is save data, so I leave its literal indices untouched in CheckTabButtonNotifs rather than casting the tab enum into it. Doing that would shift every flag by one and read past the end for Bonuses. I only convert the buttonTabs side there. The achievements condition, which ORs the unseen flag with ReadyToCollect, stays exactly as it is.

Other places in this class, such as the tab click handlers or page switching, probably index containerPages or buttonTabs by number as well. I should go through them so the file isn't half converted. Any other code that reaches into this screen's arrays by number would also need the same treatment.

To test this, I'd pin down that each enum member's integer value equals its old literal index. Then I'd open the guide book and confirm that each tab button shows its own page and that the tips page still reaches page 99 through the right button. Finally, I'd set each buttonNotif flag in turn and check that only the matching tab flashes. The achievements tab should keep flashing while a reward is ready to collect.